The console host that drives the UI from typed commands cannot act the way a real pointer does in several cases. It cannot double-click anything, and `click` refuses any object that is not a button, even one such as a window's title bar that handles presses itself. A drag never delivers the initial press, so dragging a window does not focus it. Hovering a child element does not reach its parents, so a toast that should stay up while hovered does not. Scripted tests need to exercise all of these, and `show` should report an element's preferred layout height.

Today `click` resolves the target, optionally narrows it to a row by parsing `args[1]` as an integer, and then looks for a `Button` on the object, on the node, or among its children. Without one it prints "is not a button" and stops. Otherwise it builds a single `PointerEventData` with `clickCount = 1` and calls pointer-down, then pointer-click, on every component of the button's object that handles them. `Drag` sends begin-drag and then drag, but never pointer-down. `Pointer`, which backs `hover`, delivers enter or exit only to components on the target node itself.

Each of these gaps hides real behaviour. A window's header probably focuses the window on pointer-down and toggles maximize when it gets a click with a count of 2. Neither can be reached, because the header is not a `Button` and a drag never presses it. The notification toast probably pauses its timer through an enter handler on an ancestor of `_messageText`, so hovering the text does nothing. The real event system bubbles enter and exit up the parent chain, and it sends pointer-down before a drag begins.

For `click` I will split `args[1]` on spaces and treat the first word that is not "double" as the row. That way "3", "double", and "3 double" all work, assuming the command parser keeps the rest of the line in `args[1]`, which I need to confirm. If no button is found, I fall back to the node itself when it has a pointer-down or pointer-click handler, and only otherwise report that the target "takes no clicks". `Refused` applies only to a real `Button`, since it takes one. A double click loops twice, sending down and then click with `clickCount` set to 1 and then 2, the way the event system counts consecutive clicks. I considered calling the header's handler directly, but sending through the same interfaces keeps the host generic, with no knowledge of any specific view.

The repeated "get components, test the interface, invoke" loops become one generic `Send<T>` helper. It copies the matching components into a list before invoking them, so a handler that adds or removes components partway through cannot break the iteration. `Drag` gains pointer-down before begin-drag. `Pointer` walks from the node up through `transform.parent` and sends to each level. The tooltip report afterwards still reads `UITooltip` on the original node. One edge case to keep in mind: clicking a button inside a row still dispatches only to the button's own object, not to its parents, and that matches what the host did before.

For `show`, when a node has a `LayoutElement` whose `preferredHeight` is 0 or more, I print its height rounded to a whole number. A negative value means the height is unset, so it is skipped. This lets a test confirm that the story letter's scrollable body actually gets a height. The setup file sizes that body and attaches the layout element. The help line at startup also needs to mention the optional `double`.

Tests should pin down the following. Dragging the Files header by 0,0 brings Files into focus. A double-click on the Notes header maximizes it, and a second double-click restores its earlier position. Hovering `NotificationToast._messageText` keeps the toast shown past its normal time, and unhovering lets the queue move on. The letter's `_bodyText` reports a layout height of at least two digits, starting with a non-zero digit.